The example app has no ad integration wired into its scenes. Startup goes straight to the menu. Returning from a race never shows an interstitial. The fuel screen offers no rewarded video. We want a loading step that may show an entry interstitial before the menu, and an interstitial on every third return from a race, except for premium players. We also want a "Watch video" button on the fuel pane that grants one fuel.

Today the scene builder registers only the menu and game scenes, and the program loads the menu directly. The game scene has no controller that handles leaving a race, so nothing counts returns or triggers an ad. The mechanic pane also has no button for a rewarded video. I'll register a "Loader" scene containing a LoaderExample and a GFXLoader spinner, and point startup at it. I'll add a RaceControl object to the game scene so Escape sets MenuControl.backFromRace and loads the menu. That gives the menu a hook where it can ask the ad manager whether an interstitial is due.

In the mechanic pane I'll build a "Watch video" button wired to its WatchVideo message. The pane itself decides visibility in WillShow: fuel mode plus a ready video. Tests should pin down several things. The loader must reach MenuSceneExample both with and without the entry ad, depending on the saved fuel value. An interstitial should appear on exactly the third race return and be skipped once premium is set. The free-fuel video should add one fuel.